Several test classes each carry their own copy of "press log in on the login page, then wait for the home report-selection screen". Wizard has one, CredentialTests and SdsAndDocumentTests each have a HomeAsync, and other tests inline the same two steps. I want one shared way to sign in from the harness, so the login flow lives in one place and doesn't drift.

Right now, each test signs in in its own way. They fetch the LogInPageViewModel from the harness, execute its LogInCommand with a null parameter, and await WaitForAsync for SelectReportPageViewModel. Wizard exposes this as a static SignInAsync that takes the app. CredentialTests and SdsAndDocumentTests each have a private HomeAsync. The settings, logout, services and forms tests write out the two lines by hand. If the login step ever changes, every copy has to be found and edited.

The harness already owns ViewModel<T> and WaitForAsync, so I'm putting an instance method SignInAsync on AppHarness that returns the home view model. Callers then read as app.SignInAsync(). I prefer that to keeping the static on Wizard, because tests that have nothing to do with the wizard shouldn't depend on it. The harness needs a using for SafetyProduct.ViewModels. I'll delete each helper and inline copy and point every caller at the new method. Behaviour stays identical, so the existing tests passing unchanged is enough to confirm it.